The hydrate phase method that forms (1 + Σ getCavprwat × calcYKI over both cavity types and all components) and divides it by getMolarVolumeHydrate uses opaque local names: num1, num2, index1, index2. A reader has to trace the loops to see which index is the cavity type, which is the component, and which variable is the numerator. The locals should have names that say what they hold, so the method reads as the formula its comments describe. Behaviour, loop order and result must stay exactly as they are. Neighbouring phase and component classes are getting the same cleanup.

The method sets a running total to 1.0 and reads the hydrate structure from component 0. It then runs an outer while loop over two cavity types (indices 0 and 1) and an inner loop over every component. Each inner step adds getCavprwat(structure, cavity) × calcYKI(structure, cavity, this) to the total. The total is then divided by component 0's getMolarVolumeHydrate at the phase temperature. The comments already explain this well, but the names num1, index1 and index2 do not match them. That makes the example in the final comment (numerator 1.35, result 0.5) harder to tie back to the code.

I'll rename num1 to numerator, index1 to cavityType and index2 to componentIndex. I'll leave the temporary num2 alone. Folding it into a direct += would be tidier, but I want this to be a pure rename with the same statement order, so nobody has to reason about whether the arithmetic changed. For the same reason, I'm keeping the while loops rather than turning them into for loops. The casts to ComponentHydrate stay as they are. So does the reliance on component 0 for both the structure and the molar volume. Those are behaviour questions the comments already document, not naming ones.

No edge case moves. An empty phase still fails when getComponent(0) is cast. A component that isn't a ComponentHydrate still throws inside the loop. The other files get matching renames: num becomes freeVolume or sum, and array becomes fugacityCoefficients. A test should pin the returned value for a small hydrate system before and after the rename and expect bitwise-identical results. The summation order is unchanged, so even the floating-point rounding should match.